Flood fill misbehaves in a few ways. Tapping an enclosed area a single pixel wide does nothing, because the seed pixel itself is never painted. Every fill also seems to leak its full-size working texture, so memory grows over a long session. On top of that, while zooming the canvas it can also jump as if it were being dragged. Fills should always paint the tapped pixel, repeated fills should not pile up textures, and zoom and drag should not both move the canvas at once.

In the fill routine I allocate lockMaskPixels, but the pixel at (x, y) is never passed to DrawPoint2, never marked in lockMaskPixels and never added to listX/listY. The spread only handles neighbours, so an isolated region gets no paint at all. I will give the seed the same treatment as every other pixel before the loop runs: paint it, set the first byte of its 4-byte slot, and record it. The lists probably feed the bounding box later, so the seed should then count towards minX/maxX too. A test should fill a one-pixel hole and check that the pixel is coloured and that the cropped sprite is 1×1. After tex.SetPixels copies the cropped region out of newTexture, that texture is never released. Destroying it right after the copy is enough, since tex already holds the pixels. I still need to check that nothing reads newTexture afterwards.

In the zoom/drag update, the drag block is a separate if that follows the zoom block, so in a frame where the zoom block runs, a live draggingFinger also shifts zoomDragHelper. That is the jump. Making the drag block an else-if on the zoom block means one of them moves the canvas per frame, not both. I am applying the same seed and texture fixes in DrawManager.